When the bag changes, stale quick-use entries should all be cleared. Today the cleanup loop skips the entry right after each one it removes. With several consecutive stale entries, some stay in the quick-use bar and point at items the player no longer has.

The cleanup walks the quick-use collection by index `i`. For each `info`, it checks the bag in one of two ways. It looks up `bagInfo.GetByStrId(info.strUid)`, or it checks `bagInfo.HaveItem(info.nModelId)`. A missing item is handed to `m_iMoudlePlay.UiQuickUseLogic.RemoveQuickInfo(info)`. The existing comment assumes this leaves the collection being iterated untouched. From what I expect, `RemoveQuickInfo` also drops the entry from that same collection, though I still want to confirm that in its body. If it does, every later entry shifts down by one, and the loop's increment skips the next one. Two stale entries in a row would leave the second behind.

The least invasive fix is to step the index back with `i--` after each removal, in both branches. Iterating in reverse or collecting removals first would also work. But stepping back keeps the loop shape intact and leaves the UI removal path in charge of the data. I'll also rewrite the comment so it describes what actually happens. A test should cover adjacent stale entries, one stale entry at the end, and a mix of uid-based and model-based entries, and it should verify that every missing item is removed and no valid one is.